Several parts of the unified login module misbehave when something goes wrong. A dropped download leaves a half-written avatar file that blocks later downloads. Repeated or multipart downloads do not reliably replace earlier files. The sign-in listener can keep cycling when ports 9080–9084 are all taken, and a cancelled sign-in does not clearly answer the browser and free its port. Published login errors never reach the error view. Token renewal may not restart after a signed-out check. Each of these should behave sensibly and be pinned by a test.

The test class already runs a loopback listener per test, and `StartListener` writes its address into `HostUrl`. Several new tests also need to call the helpers directly by URL, so I keep the address in a field instead of a local. `HttpRequestHelper.HeadRequest` is one of these: it should return a response whose `StatusCode` the caller can still read. `DownloadSingleFileToDisk`, run twice into the same path, should end with the latest body. `DownloadIconsFromServer` should overwrite existing `a.png` and `ba.png` from a multipart body. I pick those two names because one name is the tail of the other, which is probably where a matching bug would show. The helpers want a logger, so a do-nothing `IHttpLogger` is enough. The icon code joins folder and name with a backslash, so I build the expected paths that way and delete them in `finally`.

The partial-file problem is in the queued writer. `IsWritingFile` is checked and set without a lock, while downloads resume on pool threads. The entry is set before the file is open. When a `WebException` or an aborted stream interrupts the copy, the entry and the partial file probably stay behind, and the next download of that name then skips writing entirely. I take the claim under a lock only after the `FileStream` opens. When a download does not finish, I close, delete the partial file and drop the claim. To test this, I start a second listener that announces six bytes, sends three and then aborts for paths under `/broken/`. A `DownloadAvatarImage` on that path must throw `IOException` and leave no file. The good path must then write all six bytes, and `HitAsync` must follow the same pattern. The test cleans up `HPOmenServices` only if it did not exist before.

The avatar sync in the menu uses `ForEach` with an async lambda. That never waits for the downloads, `taskList` stays empty, and `isImageSynced` becomes true at once. I collect the tasks, await `Task.WhenAll`, and count the sync as done only when every image is cached. I also wrap the async void account handler and the avatar save task so their exceptions are logged or shown instead of escaping. The default avatar name has no underscore, and `Substring` with `LastIndexOf` returning -1 throws on it, so a name without an underscore is kept whole. Empty metadata (`[]`) must leave `CommonStore.CloudfrontUrl` as it was.

For the error view, `HPLoginDataCache` subscribes only to `SetErrorToDefualtEvent`, so `SetCodeAndMessageHandler` never runs. I subscribe it the same unsubscribe-then-subscribe way so a repeated setup does not double it. The handler names `Events.Internal.ErrorMessageEventParameters` in full, because the short name is probably ambiguous. The test resolves `LoginErrorViewModel` from a DryIoc container with the same aggregator, publishes "500" and "Service down", and checks `ErrorText` and `ErrorMessage`.

For the sign-in listener, I bind TCP listeners on 9080–9084 myself, tolerating ports that are already taken. `ListenerHandler("signIn")` must then finish within ten seconds rather than cycle the ports. A second test sends `error=access_denied&error_description=cancelled` to whichever port answers. It checks that a response comes back and that `SetErrorToDefualtEvent` carries "cancelled". It then probes that port until connections are refused, which shows the listener stopped.

`AuthProvider.ClearData` must make `HasToken` false. `RefreshTokenRenewalService` probably keeps a running flag after a "not logged in" check, so a later `Start` does nothing. The test listens on the `IXVEVO-UnifiedLogin` event source, calls `Start` twice, and expects the "checkRefresh: not logged in" line after each call. It waits on a blocking collection rather than sleeping.